When I select a room in the factory info panel, the room info and pick-machine texts can still show details left over from the room I looked at before. This happens, for example, after clicking an empty room. Every selection should start from blank text fields so that the panel only shows information about the room currently selected.

Right now the panel refresh sets the priority dropdown and then branches on `_roomItem.RoomType`. The Locked and Empty branches each clear `roomContectText` themselves, and nothing clears `roomInfoText` or `roomPickMachineText`. Any text that a previous room wrote into those fields stays there. The test that clicks an empty room and checks `roomTypeText` never looked at them, so the stale text went unnoticed.

Adding more per-branch clears would keep the same fragility: every new branch would have to remember all three fields. I'd rather reset all three once, right after the dropdown is set and before the branching. The two per-branch `roomContectText` clears then become redundant and can go. The final else branch presumably writes these fields itself. Those writes come after the reset, so they still take effect, though I should check that nothing there appends to existing text. The test should assert that, after clicking an empty room, `roomInfoText` and `roomPickMachineText` are both empty strings.